The settlement auto-process no longer builds against the current shared types. It still refers to transaction group names that do not exist (the credit-card and EFT group values), passes the transaction id to the settled-transaction lookup in a form the processor no longer accepts, and attaches exceptions to recorded problems by an argument name that no longer exists. Until it compiles, settlement, rejection and chargeback reversals cannot run. The wanted outcome is that it builds again and behaves exactly as before: the same postings are reversed under the same credit-card or ACH group, and exceptions still travel with their problems.

Today this settlement pass walks the pending records for each processor. For TransNational and IntegraPay rejections, late rejections and chargebacks, it builds a Data.PostPayments with "Administrator", the connection string, the branch, the merchant and a transaction group. It then calls ReversePosting on the AchId and records the outcome through UpdateSettlementResponse. The group is picked from achTrans.IsCreditCard as TransactionGroup.CreditCard or TransactionGroup.Eft. For a settled record that the processor does not report as settled, it also calls processor.GetSettledTransaction(transId) to check for a chargeback. Both catch blocks record a problem with the exception passed as ex:.

None of that compiles against the current shared code. The enum members in use elsewhere are TransactionGroup.CreditCards and TransactionGroup.ACH. The controller and payment code are being brought onto those same names, and some of them used Ach or CreditCard, so the rename has not been applied evenly. ProcessResult.AddProblem now names its exception parameter exception, so the named argument ex: no longer resolves. GetSettledTransaction evidently takes a string id, while transId here is probably numeric, since it is also formatted into the problem message. The using for MelneRex.Security is probably no longer needed or no longer resolves, though I should confirm nothing in this file still depends on it before dropping it.

I'm keeping this a straight compile fix rather than reshaping anything. The four identical PostPayments constructions invite a helper. But pulling them out would mix a refactor into a build repair, and the comments around each reversal describe subtly different status outcomes that I don't want to touch. Eft becomes ACH, not a new member. EFT postings elsewhere already map to ACH for non-card payments, so the reversal lands in the same group it was posted under. That is the point that matters: a reversal under the wrong group would not match the original posting. I should still check that ACH is what the posting side used for these records.

For the id, I'm converting at the call site with transId.ToString() rather than changing the loop variable's type. transId is also used in both resource-formatted messages and probably elsewhere in the loop. If it is an integer type, ToString gives the plain digits with no separators, which should match the processor's id. If it turns out to be some other type, I need to look at what its ToString produces before relying on it. For AddProblem I only rename the argument. The positional true for processEnding in the outer catch still lines up with the new signature, so Completed is still cleared on a process-ending failure.

Other files need the same treatment, and they are moving together: the submission auto-process has the same ex: call sites, and the controller and payment helpers use the old group names. The payment helpers also now cast ProcessorInfo to MerchantInfo to reach CCPosting and ACHPosting. Anything else still using TransactionGroup.CreditCard, Eft or Ach, or ex: on AddProblem, will surface as a build error, so a full build is the first check.

Beyond building, a test should pin down that a rejected, late-rejected or charged-back credit-card record reverses under CreditCards and an ACH record under ACH. It should also check that the chargeback lookup receives the id as the string form of transId, and that a thrown exception ends up on the recorded problem item. The outer catch should additionally leave Completed false.